ServidorBusNet cannot be built and started on Linux under mono as things stand: source files pull in namespaces the server does not need. The goal is a server that compiles, starts, logs that it started, and on Ctrl+C or SIGTERM logs the signal, stops and exits with code 0. This is needed so it can run as a normal service.

This processing file opens many namespaces with using directives, including DataAcces.DataBaseUtils, Logradouros, the ApiWebCo.* groups, Proxy.ServiceBusNet and ServicoMensagem.Beans. Most of them probably belong to projects the server build does not reference. Each unresolved namespace stops compilation, even when no type from it is used. I want to drop these directives, not add the references back. Adding them would pull in whole projects for nothing. I still need to check that none of them supplies an extension method or type the file uses. The compiler will confirm that, so I keep only the usings it needs.

Other files have the same kind of stale usings and need the same cleanup. The server also needs an entry point that registers SIGINT and SIGTERM before starting, so an early SIGTERM still stops it. A test should launch ServidorBusNet.exe under mono, read "ServidorBusNet iniciado" from its output, and send SIGTERM. It should then expect exit code 0 within 60 seconds and check the log for the start, signal and stop messages.